The quoted-field splitting code is hard to read. Its split result is held in a variable called `dc`, and each element goes through a throwaway `ss` before its quotes are stripped. I want clearer names and a tighter loop, with the split and quote-removal behaviour left exactly as it is now, so the parsing logic is easier to maintain.

Right now the branch calls Regex.Split on the escaped separator plus trailing whitespace. A lookahead restricts splitting to separators that have an even number of quotes after them, so a separator inside a quoted field is never split on. The result goes into `dc`. The loop then copies each element into `ss` and strips every double quote with Regex.Replace before storing it in `rv`. The names `dc` and `ss` say nothing about what they hold. I'll rename `dc` to `fields` and pass `fields[i]` straight to Regex.Replace, which drops the intermediate variable.

This is purely a rename. The pattern, the sizing of `rv` and the quote stripping stay as they are, so edge cases like an input with no separator (one element) or unbalanced quotes behave the same. The LinkStock splitter elsewhere gets the same kind of rename. A regression test should check that quoted separators are kept inside their field, that whitespace after a separator is dropped, and that quotes are removed.